The default main window position and size (top and left 15, width 1000, height 720) appear as bare numbers inside the settings getters. Other code that needs the same defaults, for example to reset the window layout, has to repeat them. The defaults should be defined in one named place so they stay consistent.

Today MainTop, MainLeft, MainWidth and MainHeight each call GetQuarevelIntKey on GeneralSection with a literal fallback: 15, 15, 1000 and 720. These are the values used when the key is missing or can't be read. Because they are written inline, nothing else can refer to them. Anything that wants to restore the default layout or compare against it has to copy the numbers, and those copies can drift. I'm moving the values onto named members of QuarevelConstants and referring to them from the getters. I'm not adding private consts in this settings class, because the point is for the values to be reachable from elsewhere. Those members are probably already defined, since this is the only file I'm touching, but I still need to confirm they exist with exactly 15, 15, 1000 and 720.

The setters and the key names stay exactly as they are, so stored settings behave the same. A test should check that with no stored keys the four properties return 15, 15, 1000 and 720. It should also check that stored values still take precedence over the defaults. I'll also search for other literal 1000/720 window defaults that should now use the constants.